The download page sends the browser to whatever address arrives in the `url` query parameter, including addresses on other sites. It should only redirect to locations within this site, so links to the page cannot send users somewhere else.

Right now `Page_Load` only checks that `url` is present and non-empty. It then bumps `Shares_SaDownloadCount` through `dal.UpdateNumber` and calls `Response.Redirect` with the raw value. I want the redirect, and the counter increment, to happen only when the value is a path inside this site. Anything else should fall into the existing else branch, which calls `bind()`. I'll add a small static helper that requires `Uri.TryCreate` with `UriKind.Relative` to succeed. That already rejects absolute addresses such as `http:` ones, including any that point back at our own host. That is acceptable for a download link.

`TryCreate` alone is not enough. Browsers treat values starting with `//`, `/\` or `\` as pointing at another host, and I'm not confident a relative parse rejects them. So I'll reject those prefixes explicitly. Reading `id` unguarded stays as it is for now.

Tests should check two things. A plain relative path still redirects and increments the count. Absolute URLs and the three prefixed forms render the page through `bind()` without updating the count.